Two animation calls, the clone-appear one at spawn and the shield-block one, pass their empty third argument with an awkward string cast that no other call needs. They should read like ordinary calls to Act, and the animations should play exactly as before.

Right now both calls pass `null as string` as the third argument to Act. One is the "sn_clone_appear" call, made when IsClone is set and the clip exists, at speed 1f and 0f. The other is the "sn_shield" call, made when Control is false and the clip exists, at 1.1f and 0.04f. The cast probably exists only to settle overload resolution: at some point Act likely had more than one overload that accepts a reference type in that position, so a bare null would have been ambiguous. If the overloads are now narrowed so only one takes a reference type there, the cast is just noise, and dropping it makes these two calls match the rest.

The risk is overload resolution itself. If a second Act overload still takes a class, delegate or nullable type in that third slot, a bare null either fails to compile as ambiguous or binds to the wrong method. So I still need to check every Act overload before relying on this. Apart from that, nothing changes at run time: same clip names, speeds, blend values and guard conditions. A check should confirm it builds without ambiguity, that a clone still plays its appear clip, and that a shield block by an uncontrolled unit still plays "sn_shield" with the same timing.